When the advert page in the embedded browser has a link that is not a web address, such as a local file URI, clicking it cancels the in-app navigation but still hands the address to the system to open. Only http and https links should go to the default browser. Any other link should simply not be followed.

Right now webBrowser1_Navigating lets a navigation to ads_url through. Every other URL gets e.Cancel set to true, and then the handler starts a Process whose FileName is e.Url.ToString(). A file:///etc/hostname link, or any other scheme, is launched through the shell just like a web link. What goes wrong is that nothing checks the scheme before launching. I could try to list the bad schemes, but an allowlist is simpler and holds up better. After cancelling, I return early unless e.Url.Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. The cancel stays first, so a non-web link is neither followed in the embedded browser nor sent to the shell. The ads_url check is untouched.

For the test, I extend the existing Scan2Office Store advert menu test. It builds WebBrowserNavigatingEventArgs for a file URI, calls the handler through Ui.Call, and asserts that Cancel is true. The test itself does not check that no process was started. That is better kept in mind than claimed.